Code that checks connection types uses inconsistent names for the same members of RelationalConnectionType, for example AmazonRedShift, Redshift, MSAccess, Postgres and SqlServer. We want every caller to use one canonical spelling per connection type so the references agree and the code stays readable.

In this PostgreSQL provider, two places test for AmazonRedShift. When building the connection string, a Redshift connection gets ServerCompatibilityMode.Redshift and port 5439. GetDefaultDatabase picks "padb_harvest" for Redshift and "postgres" otherwise. Other files name the same type Redshift, and the enum's member names are being settled on one canonical set: AmazonRedshift, PostgreSQL, SQLServer, Access, Excel, Csv, OleDB, SparkSql, LordanorRelational, TalmeVioDataProxy and Azure. So this file has to move from AmazonRedShift to AmazonRedshift to keep compiling and to agree with the rest. Adding aliases on the enum would let the old spellings live on, which defeats the goal.

Only the name changes here. The Redshift compatibility mode, the port and the default database choice stay the same. Every other reference across the solution also needs updating; a build will catch any that are missed. A test should check that an AmazonRedshift connection still gets Redshift mode, port 5439 and "padb_harvest", and that other types still default to "postgres".